The metadata consumer's EIFFEL_SERIALIZER no longer lines up with the current base library. Its forwards for the features every object inherits from ANY (generator, twin, is_equal, out, print, default_rescue, as_attached and others) still call the kernel's shared routines under their old names, so they fail to build or reach the wrong routine. The serializer's multi-object serialization parent is also named at the wrong level. I want the class to build against the current library, have each inherited feature do what its name says, and keep serializing and retrieving as before.

EIFFEL_SERIALIZER is a sealed implementation class. Its base list names SED_MULTI_OBJECT_SERIALIZATION from the serialization utilities namespace, followed by SHARED_LOGGER and the public EIFFEL_SERIALIZER interface. Each ANY feature in its body is a small wrapper that passes `this` and the arguments to a static routine on IxbeNix.Library.Base.kernel.Impl.ANY, identified by a short, unclear name: generator goes to hc, generating_type to hd, and so on through as_attached to ih. standard_twin is the exception and copies itself with MemberwiseClone.

There are two causes. First, the routines on kernel.Impl.ANY have probably been renamed in the library, because the same change appears in the APPLICATION class, where generator moves from hc to hn and is_equal from hg to hr. The serializer's forwards therefore point at names that either no longer exist or now belong to a different feature. That second case is the dangerous one, since old names such as hn or ho are reused for other features in the new table, so a call could still compile and silently do the wrong thing. Second, the parent is named through the serialization namespace itself rather than its Impl namespace. Alongside the SHARED_LOGGER pattern, where the plain namespace holds the interface and Impl holds the class with the bodies, the plain name is probably only the interface. I want the serializer to extend the Impl class so it inherits the real serialization behaviour instead of only the contract.

I remap every forward by feature name, not by shifting letters. The new names skip some slots: clone goes to ib and standard_clone to ic, but deep_twin goes to ie, deep_clone to ig, operating_environment to ip, default_rescue to ir and do_nothing to it. A fixed offset would land several wrappers on the wrong routine. I take each target from the library's own table, and I can check it against the APPLICATION forwards, which must agree feature for feature.

For the parent, I change the base to IxbeNix.Library.Base.serialization.utilities.Impl.SED_MULTI_OBJECT_SERIALIZATION and keep SHARED_LOGGER and the public interface as they are. I still need to check that the Impl class can be a base for a sealed class and exposes what the serializer's fields and routines rely on. Those are deserialized_object, last_file_position, error_message, successful and retrieved_errors. I also need to check whether any members are now inherited twice and should lose their local copies. standard_twin stays as it is. Other generated implementation classes that forward to kernel.Impl.ANY probably need the same remapping, so I should search the project for the old names.

The risky edge cases are the wrappers whose old target name is now a valid name for a different feature, because the compiler will not catch those. Examples are generator's old hc, copy's new hz next to twin's new hy, and do_nothing versus default_rescue. The argument shapes matter too: equal and deep_equal take two objects plus `this`, while copy and deep_copy return nothing. A mismatch there would be a build error rather than a silent bug, which makes it the easier case.

A test should call each ANY feature on an EIFFEL_SERIALIZER instance and compare the result with the same call on another ANY descendant. generator should give EIFFEL_SERIALIZER, twin and deep_twin should produce equal copies, copy should transfer the fields, is_equal and standard_equal should agree on copies, and do_nothing should have no effect. A round trip should serialize an object, retrieve it, and check deserialized_object, successful and error_message, so that the inherited serialization path is covered.